The shared popup under CommonUI/CommonPopup needs its title, description and the quit popup's Exit reward content grouped inside an inner panel, not placed directly under the popup root. The player tests must expect these new locations. Once the upgrade material error popup is dismissed, its message must be gone from the next screen, so a stale error never lingers over the upgrade view.

Today the player tests expect popup content directly under the root: descLabel for the upgrade material error, the card piece shortage and the friend-accept result, and titleLabel plus Exit/Tomorrow/Reward/Cash/valueLabel for the quit popup. With the content moving into an inner Popup node, every one of those paths breaks. So I update each to CommonUI/CommonPopup/Popup/... in the cards, social and main menu tests. I could match only on the label text or the trailing node name, but that stops pinning the hierarchy. A regression that put content back at the root would then go unnoticed, so I keep the full paths.

The edge case I care about is visibility after the move. Hiding the popup root now has to hide nested content too. If it does not, the description could still show up in the screen dump. In the cards upgrade flow, screen 2 shows Upgrade_Error_MaterialDesc. By screen 3 the upgrade has gone through and LabelExpGetValue reads "8610". So I assert that Upgrade_Error_MaterialDesc does not appear anywhere on screen 3. Matching the text rather than a path catches a leftover label under either the old or the new location. Any other tests that look up popup paths probably need the same update, which still needs a check.